The startup, reminder and GPS-export routines are very hard to read and maintain. Boolean menu states are turned into text, lowercased several times and compared against "true". Fixed time and date formats are built through chains of Replace and ToLower. Log lines wrap the current time in a new DateTime. The spoken-distance code uses opaque variable names such as lpg, dcv, z, m and k. I want this code to read plainly, with names that say what each value means. Settings parsing, spoken distances, log text, timestamps and trace-point names must behave exactly as they do now.

The code works but hides its meaning under layers of conversion. In the menu handlers, the economy timer tick and the miles check, a bool Checked value is turned into a string, lowercased twice and compared with "true".ToLower(cul). That is just the bool itself. The hide-at-start toggle goes through bool.Parse of a negated string comparison, and the plain negation !__main_mnuhideatstart.Checked says the same thing. The other file writes the backlight toggle through the same bool.Parse of a negated string comparison. The settings reader calls ToLower(cul) twice before bool.Parse. One call is enough, and I keep it so the input seen by bool.Parse stays the same. A missing line still becomes "@eof@", which bool.Parse rejects, so the jump to the step-3 resume path is unchanged.

The format setup computes constants the long way. "HH:mm:ss" has no uppercase M, S or T, so the Replace chain does nothing and timeFormat is simply "HH:mm:ss". "dd/mm/yyyy" lowercased, with m replaced by M, gives "dd/MM/yyyy". I write both literals directly. The trace-point name works the same way. format is "D6" lowercased, so format[0] is always 'd' and only the integer branch can run. Writing ToString("d6", cul) on the int keeps the same zero-padded "TP" name, and the local format variable can go.

Every log line writes new DateTime((long)DateTime.Now.Ticks) before formatting. The only difference from DateTime.Now is that the copy has an unspecified Kind. Neither timeFormat nor dateFormat prints the Kind, so the text is identical. I make the same change in the other files that log or stamp track rows, so the pattern is gone everywhere. The casts to System.Windows.Forms.Control on __main_txtlog, __main_frmmain and __reminder_pnledit also look unneeded. I still need to check the declared types of __main_frmmain and __reminder_pnledit: if either type hides Text or Visible with its own member, dropping the cast would change which member is called. __main_txtlog.Text is already used without a cast elsewhere. The (int) casts on DefaultView.Count - 1 do nothing because the value is already an int. The doubled ToString(cul) calls go for the same reason.

In the reminder routine I rename the variables after what they hold: lpg becomes tenkm (distance / 10000), k becomes km (/1000), m becomes hundredm (/100) and z becomes tenm (/10). I update the comment to match. dcv only ever held b4pdir, so I use b4pdir directly, and the empty-string padding around the paths goes. ".wav".ToString(cul) bound only to the literal, so dropping it leaves the file names unchanged. I deliberately leave the control flow alone, including the duplicated tenkm < 10 test and the early returns. Restructuring it is a separate decision, and changing it here would make the rename harder to check.

Some conversions could also go but stay for now. bool.Parse("true".ToLower(cul)) on the timer enables, the Opened comparison and the "1".ToString(cul) assignments follow the same pattern. I am limiting this pass to the spots listed above so that every edit can be checked as behaviour-neutral.

Tests should pin the observable output. A settings file with "True" and "false" lines, and one cut short, should set the same menu states and reach the same resume step. The reminder should pick the same wav files at boundaries such as 9, 10, 99, 100, 999, 1000, 9999 and 12999, where 12999 must still speak "\10.wav" followed by kilometers. Trace points should be named "TP000001" and up from the last ID. Log and row timestamps should match the "HH:mm:ss" and "dd/MM/yyyy HH:mm:ss" patterns.